When a connection has no DSA server port set, the helper builds LDAP paths such as "LDAP://127.0.0.1:0/ou=Sales,dc=..." and targets the directory server on port 0. Connections fail unless callers always fill in the port explicitly. A port left unset should mean the standard LDAP port 389, both in the distinguished name the helper reports and in the directory context it opens against the server.

Right now the method that assembles the LDAP path concatenates ConnectionInfo.DSAServer, a colon and ConnectionInfo.DSAServerPort as they are. When nobody sets the port it stays 0, so the path ends up with ":0". The code that builds a DirectoryContext has the same problem. Both branches, with and without a UserName, format "{0}:{1}" from the raw port, so the context also names port 0. The comment I'm adding says DsaServer already falls back to 389 when the port is 0. That is the behaviour these paths should match.

My fix is to substitute 389 wherever the port is 0: in the path concatenation and in both DirectoryContext constructions. I'll note in the comment that this copies DsaServer. I thought about adding a shared helper or changing ConnectionInfo's default. But the change is small, and changing the default in ConnectionInfo could affect other callers I haven't checked. Any nonzero port is passed through unchanged, so people who configure a custom port see no difference. Only exactly 0 is treated as "unset". I'm leaving negative values alone.

A test should build an ActiveDirectoryHelper from a ConnectionInfo that sets only DSAServer, for example "127.0.0.1", with "ou=Sales" and "dc=northwind,dc=example". It should then assert that DistinguishedName equals "LDAP://127.0.0.1:389/ou=Sales,dc=northwind,dc=example". The context path needs a live server, so it is harder to test. I'll rely on it using the same expression as the path.